Three things in the score bar are wrong. The saved "game_time" for a level holds only the length of the current session, so a game paused and resumed several times loses all the earlier time. When Undo drops the score back under a star threshold, the star is taken off screen but the earned-star count stays where it was. The combo bonus shrinks too much on turns with more than one multi-line. Wanted: the saved game time covers every session of the game, the star count follows the score both ways, and the combo bonus takes back the multi-line +5 only once.

Today ScoreBar writes "game_time" in two places, the pause path (skipped while the app quits) and a second save branch. Both pass GetCurrentGameLength(), and the comment admits that only this session is stored. Each pause therefore overwrites the value with a short session length. The fix is to write GetCumulativeGameLength() in both places, which probably already adds the earlier sessions to the current one; I want to confirm that. The gameplay screen also writes "game_time", but it passes the level number as the value and not as the key. It has to store the cumulative length under the level key as well, or it undoes the fix. A test should pause and resume the app a few times with sleeps in between and check that the cumulative length covers all of them.

In the star loop, crossing a threshold upward increments m_starsEarned. A negative delta is handled only through the unearnedStars flag, so only the lowest lost star is animated and reset, and nothing decrements the count. I am keeping the animation handling as it is, lowest star only. Separately, and for every threshold crossed downward, I decrement m_starsEarned, using the same test: the score before this frame was at or above the threshold and the current score is below it. Because a downward crossing needs a threshold that was reached, the decrement should match an earlier increment and the count should not go below zero. An Undo that drops two stars in one frame has to take off two. A test should earn stars, undo below a threshold, and check the count.

PlayCombo computes the bonus as m_tenComboThisTurn * (m_scoreThisTurn - 5 * m_multilinesMadeThisTurn). The comment says the multi-line animation queued before the combo puts its +5 into m_scoreThisTurn. Subtracting 5 for each multi-line over-corrects whenever a turn has two or more. I subtract 5 when m_multilinesMadeThisTurn > 0 and nothing otherwise. The worked example in the comment, 2 * (14 - 5) = 18, stays valid, and I reword it to say "a" multi-line and "single +5".

A test for the bonus should use a turn with two multi-lines and check the bonus text against the single-+5 formula.